The Swine UI tests check that each screen's print menu produces a one-page preview, and to do so they borrow a print-preview helper that lives inside the farm reports test class, calling Reports.FarmReportsTests.Preview. That couples the swine tests to another fixture's internal helper, and it leaves the preview logic away from the other form-driving helpers such as Raise, Get and Rows. The preview check should be a shared helper that sits with those utilities, is usable from both the reports and swine tests, and behaves exactly as it does today.

Today Preview is an internal static method on FarmReportsTests. It sends Console output into a StringWriter, then starts a WinForms timer that ticks every 200 ms. Each tick closes any MessageBoxForm, looks for a visible PrintPreviewDialog, and reads the private page_infos field of its PrintPreviewControl. It counts the pages that are blank by sampling every seventh pixel against white, and it closes the dialog once pages exist or after more than 25 ticks. The timer starts before SwineUi.Raise runs the handler. The result is the page count, any blank count, and whatever the handlers wrote to the console. The swine tests reach into the Reports namespace to use it, which is the wrong direction: the helper depends on SwineUi.Raise, while swine tests depend on a reports fixture.

I'll move the method into SwineUi next to Raise and make it public, so both fixtures call SwineUi.Preview. The body stays the same, including the comment about .ci/run adding a PDF printer, because it explains why the preview may draw no pages. There is one practical change. SwineUi may not import System.Drawing.Printing, and inside that file a bare Timer could be ambiguous. So I'll write the full names System.Windows.Forms.Timer and System.Drawing.Printing.PreviewPageInfo. The reports file then no longer needs its Printing using, and I can drop it. Raise is now called unqualified.

While I'm in Raise, I'll tidy it. At present it walks up BaseType until GetMethod finds the handler, then calls GetMethod a second time to invoke it. A for loop that keeps the MethodInfo it found avoids the repeated lookup. The behaviour is the same: it still walks the class hierarchy for a non-public instance method. It still has no guard if the handler doesn't exist, so it ends in a null BaseType just as before.

Every call site changes. The reports tests and the swine tests use SwineUi.Preview in place of Preview or Reports.FarmReportsTests.Preview. No new test is needed. The existing "1 page" assertions across both fixtures already pin down that the moved helper still finds the dialog, counts pages, reports no blanks and no console errors, and closes the preview.